In the screen keyboard custom controls, several methods hold a one-off boolean or Point in a local, test it or return it on the very next line, and never use it again. The code should express these directly so it is shorter and easier to read, with no change in behavior.

In ShowScreenboard and HideScreenboard, I store the result of ScreenKeyboardManager.GetEnableScreenboard(element) in a local named enable. I test it once and then either Attach or Detach the element. The local has no other purpose, so I can put the call straight into the if condition. The same pattern appears elsewhere in the namespace: the isUpper cast in the key-case converter, the fitPoint that is built and returned at once, and the blReg regex results in the text input handlers. I'll inline all of them together so the style stays consistent. I'm keeping each if/else form rather than switching to ternaries, because that is the smaller edit and easier to read.

Each call and cast is still evaluated exactly once, in the same order. The converter's null and type guard still runs before the (bool) cast. Behavior should not change. Existing tests for attach/detach, the upper/lower conversion and the digit and character filtering should pass untouched.